The unlock-new-function test assumes the simulated programmer accepts the request and then shows SWIN. The simulator should instead refuse it, and the test should check that the UI reports the device's refusal and leaves the function label unchanged.

Today the test enters an unlock code, picks "SWIN功能" and clicks btn_UnlockNewFun. It expects the box "提示！|操作成功！", and after ReadInfo it expects lb_Function to read "  SWIN ". That success path depends on the simulated programmer keeping per-function unlocked state, which the setup clears through Programmer.Unlocked. I am changing the simulator so it answers the unlock request with a refusal code and keeps no unlocked state, so that reset line in the setup goes away. I am not modelling acceptance more fully because I don't want the test fixture to carry any of that behaviour.

The test should pin down what the user sees on a refusal. The message is "错误！|未定义错误代码：" followed by the code, which I build from Programmer.UnlockRefused so the two cannot drift apart. After ReadInfo, lb_Function must still read "ALL". The rest of the test stays as it is: clicking btn_reset still has to leave LastCommand at 4. I still need to check that the simulator's error reply goes through the same error-box path the test expects.